Reverse playback of sprite-sheet animations draws the wrong frame. When a reverse animation starts, and whenever it loops, the frame index points at the last frame but the source rectangle is still on the sheet's first frame. The result is a visible glitch where the first image shows instead of the last. Reverse playback should begin and loop on the actual last frame of the sheet.

Today, on reset with PlaybackDirection.REVERSE, currentframe is set to framecount - 1, but currentimage is left wherever it was. When a looping reverse animation wraps, currentframe goes back to framecount - 1 while currentimage.X/Y is reset to startimage, which is the first frame's position. So the index and the rectangle disagree, and the sheet restarts visually from frame zero. The existing comment already admits this.

I want a helper that puts the rectangle on the last frame and that both places call. Hard-coding a final coordinate won't work because frames wrap across rows. So the helper starts from startimage and steps framecount - 1 times using the same rule forward playback uses: advance X by the frame width while X + Width stays under the texture width, otherwise set X to 0 and move down one row. Copying that rule means the rectangle ends where forward playback would reach its last frame. Setting X to 0 on a wrap, not startimage.X, should match forward stepping, though that is worth a look. In reset, animatedtexture can be null, so I only call the helper when it isn't. A test should check that after reset and after a reverse loop, currentimage matches the last frame's rectangle, including on sheets that span several rows.